The service that manages smart home devices is hard to read and maintain because many of its private fields have names that say nothing about what they hold, such as blf, blg, bls, blh, bli, blq and ble. Nearby code also names the same things differently, for example _projectService in one part and _logManager in a controller. I want every such field to have a clear, consistent name that says what it holds, across all parts of the service and the related controller, with no change in behaviour. Readers should be able to follow the disposal and project-access logic without guessing.

Right now this part of SmartHomeDevicesService reaches the current project through blg!.Current, both in UpdateGroupFunctionNames and in GetDevice. Dispose checks bls to return early on a repeated call. When disposing is true, it removes handlers from blf for TelegramReceived, DevicesRequested, DeviceRequested, ConnectionStateChanged and ExecuteActionRequested, and from blg for CurrentProjectChanged. It then sets both fields to null and sets bls to true. It is unclear what those names are meant to stand for, and only the event and handler names hint that blf is the low-level message bus service and blg the projects service. The same unclear style runs through the other partial parts: blh sends websocket messages, bli holds group addresses, blq is the per-project index of device value handlers, and ble is the logger.

A comment beside each field would leave every use site as hard to read as before, so I am renaming instead. The names are _mbLowLayerService, _projectsService, _disposed, _webSocketService, _gaService, _deviceValueEventHandlers and _logger. The class is partial, so the declarations, wherever they sit, and every part that uses them have to change together, or the build breaks. The part that calls the projects service _projectService gets the same _projectsService name. In that part I also rename _smartHomeProvider to _shlProvider and _wsDataMessageService to _webSocketService, so one field is not known by two names. The controller's _logManager becomes _logger.

Behaviour must stay exactly as it is. The early return in Dispose, the order of unsubscriptions, nulling both services, and setting the disposed flag last all stay. So do the null-forgiving operators on the service fields. The precondition comment in UpdateGroupFunctionNames names the field that Dispose nulls, so I update it to say _projectsService, or it points at a name that no longer exists. I still need to search the whole project, including reflection and string-based lookups, for anything that refers to these fields by their old names.

The main check is that everything compiles. Beyond that, a test should confirm that after Dispose a second call does nothing more, so the handlers are removed only once. It should also confirm that GetDevice still returns the device stored under the given id in the current project.